The SceneManagerLib layer-type enumeration now calls its members lrFilter and lrSprite. The HUD layer panel still switches on the old member names, so it no longer compiles against the library. It has to build again while keeping its behaviour for filter and sprite layers.

The HUD panel switches on a layer's TypeId in two places, iLayer.TypeId and selectedLayer.TypeId. One chooses the parameters editor, FilterLayerParametersEditor or SpriteLayerParametersEditor. The other builds the Caption, which for filter layers reads the effect id through ISceneFilterLayer. Both still use LayerType.FilterLayerType and LayerType.SpriteLayerType. Other callers use a different spelling for the same values, lyFilter/lySprite in one place and enmLayerType_FilterLayer/enmLayerType_SpriteLayer in another. So the project does not agree on the names, and this file does not match the library's lrFilter/lrSprite.

I could alias the old names or cast integers, but that keeps the inconsistency. Renaming the case labels to LayerType.lrFilter and LayerType.lrSprite is the smallest fix, and I apply the same rename in the form's area editor and the undo/redo dump code. The default branches stay as they are. One spot, the mask-enabling check that compares TypeId to EditableBitmap, needs a closer look so it maps to the right member.

A test should check that a filter layer gets the filter parameters editor and the caption "Layer type: " plus its effect id. A sprite layer should get the sprite editor and the caption "Layer type: Sprite".